On the customers screen, the SMS page cannot yet be used. There is no way to list customers by the start of their name, tick the ones to reach, and send them one of the standard messages through the company's configured SMS gateway. With service management switched on, staff should be able to find customers by name, tick the ones they want, pick a message and its event, and have the filled-in text sent to each ticked customer's mobile, or to their phone where no mobile is kept. The flow also needs an automated check.

Today the party master covers adding, listing, editing and removing customers, and it refuses an empty or repeated name. The existing tests cover exactly that. The SMS page's controls (txtLetter3, g3, cmbSms3, cmbEvent3 and the send button) have no handlers behind them for searching or sending. Load probably gathers the SMS settings into lblSmsText3.Tag, but nothing consumes them. I still need to check how Load fills that tag and the message combo.

On the screen, btnSearch3_Click rebuilds the g3 columns on each search. Only the serial, name (cu3), mobile (mb3) and a checkbox Send column (snd3) are visible, and only the Send column is editable. It then queries customers of this party type, or csb='B', whose name starts with the typed letters. A blank entry or "*" lists everyone. Results are ordered by customer. The mobile column falls back to phone when mobile is empty or 'NA'. btnSendSms3_Click parses the key=value pairs from the tag. It refuses to go on when no SMSGateway is configured, no message is selected, or "-Select One-" is chosen. Otherwise it sends the text from get_content_on_sms, with DATE1/EVENT1 and DATE2/EVENT2 filled from the page, to each ticked row by an HTTP request to the gateway, and shows the answers. I'm using a plain HTTP call to whatever address the SMSGateway setting names, not a fixed provider. That way a test can point it at a local recorder.

For the test, I start the stub gateway with dotnet on port 8025, logging to a temp file. I wait until the port accepts connections, retrying up to 50 times at 200 ms. Then I insert the SMSGateway row into companyTableSms and set svcMgmnt to '1' in registryTable. Since the SMS page is tied to service management, that switch probably has to be on. Both settings are undone in a finally block, and the gateway process is killed there too. That way a failure does not leak configuration into the other tests sharing the fixture.

The test adds two customers whose names share a run-specific prefix and whose mobiles differ by suffix. It searches by that prefix, ticks every row, and picks "DATE will be holiday for the company" with the event "Hartal/General strike", then presses send. The run suffix keeps the search from picking up rows left by earlier runs.

The assertions pin down two things. First, the logged numbers are exactly the two mobiles, in order. That relies on the search ordering by name, so A comes before B. Second, every logged line ends with " will be a holiday for the company due to Hartal/General strike.", which shows the event was substituted. The expected wording differs from the combo caption, so the real text probably comes from get_content_on_sms. The collected message boxes go into the failure message so a gateway or configuration error is visible.